MatrixReporter is hard to read and maintain because the members it calls have meaningless names: source.b().c(), Reporter.e(...), and BuildInfo.ba. Anyone reviewing how the matrix is parsed or which builds are supported has to guess what each call does. The calls should use descriptive names so the parsing and the build-range check read clearly. Behaviour must stay exactly as it is.

Today Attach reads a signed byte as the id, and ReadMatrix reads a row count, then for each row a column count and the cell values, again one signed byte each. A negative count stops reading, and the finished jagged array goes to the reporter keyed by the id as a string. All of this goes through calls named b(), c() and e(). IsBuildSupported checks that BuildInfo.ba falls between 85 and 91 inclusive. The logic is fine. The names hide it: c() is really a signed-byte read, e() records a matrix, and ba is the data build number. So I am giving those members meaningful names (GetReader, ReadSByte, Record, dataBuild) and updating this file to use them. I am not adding wrapper methods beside the old names, because that would keep the unclear names in circulation.

The renames live on PacketSource, its reader type, the reporter type and BuildInfo, so their declarations and every other caller probably need updating in the same change, or the build breaks. The casts to int, the negative-count early returns, the inclusive 85–91 bounds and the catch block stay as they are. A test should check that a known byte sequence still yields the same id and jagged array, that a negative count still returns early, and that builds 85 and 91 are accepted while 84 and 92 are rejected.